In FightSkillGrid, the code that picks and manages the battle skill-button hint is hard to follow because its locals have names that say nothing. CheckAddOrRemoveGuide works out a hint id in a variable called num and then switches on a copy named num2. Several methods fetch the GuideInfo attached to guideGo into a variable called component. A reader has to trace each use to learn what it holds. Please rename these locals to describe their contents. Behaviour must stay exactly as it is. This is the same cleanup being done in the fight preload, faction, friend and equip code.

CheckAddOrRemoveGuide starts a local at 0. It sets the local to one of 30001, 30002, 30003 or 30010, depending on BattleAIManager.fubenID and the hero ID of _battleUniqueSkillInfo, and only when isPlayAnimation is true. It then copies the value into a second local and switches on the copy. For the matched ids it removes any existing hint, adds a GuideInfo to guideGo, and sets its id from the first local. The name num hides that this value is a guide id. The copy num2 adds a second name for the same value without adding any meaning.

RemoveGuide, IsSelectable's 1024-hero branch, UpdateSelectable and the click handler each call guideGo.GetComponent<GuideInfo>() and keep the result in a variable named component. They use it to destroy the hint, check its data flag, copy IsEnable into data, or set isClick. Component is an accurate name but a vague one. What the code actually cares about is the hint that may already be on guideGo.

I will rename num to guideId and num2 to id, and every component to existingGuide. I considered dropping num2 and switching on guideId directly. That is tidier, but it changes the shape of the method and not just its names. I want this to be a pure rename that can be checked by eye, in line with the sibling files. In those files, current and current2 become pool, clips and beAttackModel, num becomes resId, clipId, playerIndex, rowDiff and indexedHeroCount, and flag becomes descriptive booleans. Keeping num2's role, named id, keeps the work a rename only. The case labels and the assignment guideInfo.id = guideId stay as they are, so the switch still routes the same values.

There are no real edge cases, because nothing about evaluation changes. The else branch that resets the id to 0 stays. The order of the fubenID checks stays. The (bool) cast on existingGuide.data stays. A value of 0, or any id not in the case list, still falls through the switch as before. The new names must not clash with anything already in scope in each method. existingGuide is declared in separate method bodies, and in IsSelectable inside a nested block, so I need to confirm that none of those scopes already uses the name. The name guideInfo is already taken in CheckAddOrRemoveGuide, which is a reason not to reuse it for the fetched component elsewhere. The comments in the method refer to "the hint id" and "the hint" without naming variables, so they still read correctly.

Nothing outside this class should need to change, because these are locals and no fields or public signatures are touched. The other files in the same cleanup are edited separately. Their renames are local too, and their comments get updated wherever a comment names a variable.

For verification, the class should compile without warnings, and existing behaviour should be confirmed for a few stage and hero pairs. Stage 11003 with hero 1024 should still attach a hint with id 30010. Stage 10003 with hero 1001 should give 30002. Calling the method with isPlayAnimation false should give id 0. After UpdateSelectable, the hint's data should still follow IsEnable, and a click through the selectable path should still set isClick.